The vertex data release code is cluttered: each of its two release paths copies the native pointer into a temporary and casts it by hand before freeing it. Tidy this up, along with similar redundant temporaries and casts nearby, so it reads plainly while freeing memory exactly as before.

Both release blocks do the same thing. If the object owns its data (bDataOwner) and the buffer is non-null, they call NativeHeap.Delete, then set pxData to null and clear bDataOwner. They copy this.pxData into a local SStdVertex* first, and they cast that local to void* for the call. C# converts any pointer type to void* implicitly, so the cast adds nothing. The local adds nothing either: nothing writes to the field between the check and the delete, and neither block takes a lock. I'll check the field directly and pass it straight to Delete. The ownership check, the order of nulling and clearing, and the behavior all stay the same. I'll make the same kind of cleanup in the other touched spots: the IntPtr temporary, the NumberFormatInfo local, and the (object) casts on boxed zeros.

The edge cases to keep are these. Releasing twice must not free the buffer twice, because the nulled pointer and cleared flag stop the second pass. When bDataOwner is false, the memory must be left alone. A test should cover both, and should check that after one release the pointer is null and ownership is cleared.